The clear-buff-and-hit and clear-debuff-and-cure passives size their follow-up by a guessed count, not by what was actually taken off the target. When removed effects don't match the buff manager's buff count, the second hit or heal is wrong or skipped entirely.

Right now PassiveSkillEffectClearBuffAndHitHurt takes Mathf.Min of value1 and GetGoodBuffCount(unitId) and passes that number to ClearBuffAndGoodPassiveEffect. The follow-up hit then keys off the same number. The clear-debuff-and-cure passive does the same thing with GetBadBuffCount and ClearDebuffAndBadPassiveEffect, then heals value2 times that count. The clear methods also strip passive effects, and those are probably not in the buffer manager's counts. So a target holding only good passive effects gives a count of 0. Its effects may still be cleared, yet the `count <= 0` check returns early and there is no second hit. The heal has the same gap.

Counting twice can't be trusted. I'll let the clear methods take value1 as the cap and return how many they actually removed, and use that return value in both passives. This also drops the UnityEngine import, which was only needed for Mathf. Both clear methods on the unit still need to be changed to return that int. A test should cover a target with only passive effects, which must now get the follow-up. It should also check that more buffs than value1 caps the count at value1, and that a target with nothing to clear still returns early.